The promo banner and the promo interstitial each carry their own copy of the same image-loading code: the texture field, the download coroutine and the warning on a failed download. A fix to one copy can miss the other. I want a single implementation of that loading. Each ad should keep its own URL table, its own click link and its own registration with CustomAdsHandlar, and should behave exactly as it does today.

Today AnimatedGifDrawerBanner's static OnLoadBanner looks up the image address in CustomAdsHandlar.bannerUrls. It stops the instance's coroutines and starts LoadImage, which downloads with WWW, logs a warning on error, and otherwise puts the result into texture.mainTexture. The interstitial class repeats all of this against interstitialUrls. It differs only in what Awake registers, adInterstitial instead of adBanner, and in which URL OnClick opens. The cleanest split is for the interstitial to derive from the banner class. The banner gets a protected Load(imageUrl) that stops and restarts the coroutine, and Awake and OnClick become protected virtual so the subclass can override them. I prefer this to a separate shared helper because the two classes already share the field, the coroutine and the lifecycle.

One catch is that each class keeps its own private static instance. The subclass's Awake does not call base, so it must not overwrite the banner's instance or adBanner. The base OnClick is the method NGUI invokes, so the virtual dispatch has to reach the override. Tests should check that each ad ends up with its own texture (the texture name matches its image URL) and that each click opens the right URL.